The top panel's honour button has no info window test. The level and stars buttons are covered: a click must open a window whose header says what the button is about. The honour button should be checked the same way, so a missing or wrong honour info window is caught.

The test walks a table of button names and the window and header each should show. Today it covers BtnExp ("Experience"), BtnStars ("Stars") and BtnHome for a player with no house ("House locked"), but not BtnHonor. I add a BtnHonor row expecting InfoWindowNpcOneBtn with the header "Honour", the same window type the level and stars buttons use. The row goes between experience and stars to match the order of the top panel. The summary comment should then name honour alongside level and stars.

This relies on the home button being on the map and clickable for a new player. A related test in another file now clicks BtnHome directly, where before it went through the menu because the map's home button was hidden below honour level 2. So that visibility rule has probably changed. The test should pin down both the window type and the exact header text for honour.